The employee work loop in EmployeeWorkManager uses local variable names that say nothing about their purpose, such as tgkhnr, iigyj, iigygkm, iigyjgg and tgkj1. Anyone tuning task assignment, the stat-0 roll odds or the practice chance has to trace each variable back to find out what it holds, and the nearby comments cannot be matched to the code at a glance. I want these locals to have descriptive names so the logic reads clearly. Game behaviour must stay exactly the same: the same odds, the same stat choices and the same timings.

The work loop in this method gives each employee up to howmanypercycle tasks per frame, using an inner for loop over a counter named tgkhnr. Inside it there are two ways to pick which stat an employee works on next. The first path draws iigyj from Random.Range(0, 100) and sets up a divisor iigygkm: 10 with badge 4, otherwise 17, then 3 less when researchstatus[4] is set. A one-in-iigygkm roll picks stat 0. Otherwise iigyj is compared with the cumulative p.barvalues to choose stat 1 or 2, and there are further branches after that. The second path starts at a random index iigyjgg in 0 to 3 and steps forward modulo 4 until requiredPoints exceeds generatedPoints. Both paths finish with a practice roll against tgkj1, which is 20, or 14 with research 0, and which raises the used stat by 0.003, capped at 1.

Nothing here is broken. The problem is that the names are opaque and look alike. iigyj, iigygkm and iigyjgg differ by a few letters yet mean a percent roll, an odds divisor and a stat index. Next to comments that talk about "1 in N" and "walks forward", that makes the code slow to check and easy to misread. So the only thing I want to change is the names. I'll use rep for the loop counter, roll for the 0 to 99 draw, techchance for the stat-0 divisor, stat for the walking index, and practicechance for the practice divisor. tgkj1 is declared in two separate blocks, so both get the same new name. They stay in sibling scopes, just as before.

The code invites bigger cleanups, and I'm leaving them for later. The four-deep nested fallback on iigyjgg could become a short loop. The practice-roll block is duplicated and could become a helper. The techchance initializer of 20 is always overwritten before it is read. Folding any of these in would turn a change that can be checked by inspection into one that needs behavioural review. A pure rename lets a reviewer confirm that every use maps one to one and that no expression, bound or constant has moved. That is also why I'm leaving the comments alone: they already describe the logic correctly, and now they will line up with readable names.

Renaming brings a real risk of collisions. Before I pick stat, roll and rep, I need to check that no field, parameter or other local in the enclosing method, including any outer loop or lambda, already uses those names. C# rejects a local that shadows another local in an enclosing scope, but it silently allows a local to shadow a class field. I also need to check whether tgkhnr is read anywhere in the loop body. If it is, each read becomes rep. I'll do every rename through the IDE's symbol rename rather than text replacement, so I don't touch a substring inside some other identifier.

No other file should need to change, because every renamed symbol is a method-local. Still, I'll do a quick search for the old identifiers across the project to make sure none of them leaked into a comment, a log string or another script that I'd otherwise leave stale.

For verification, the build must succeed with no new warnings. Since the logic is untouched, a test should show identical outcomes. With a fixed Random seed and a fixed employee setup, such as badge 4 on or off and research 0 and 4 on or off, the sequence of statbeingcreated values, the endtasktime values and any stat bumps should match the results from before the rename exactly. That pins down that the odds of 1 in 17, 10, 14 or 7 for stat 0 and 1 in 20 or 14 for practice are unchanged.